In a skirmish whose objective is to destroy all AI ships immediately, destroying the last enemy does not end the battle with a player win. Player ship numbering during set-up also seems off. The skirmish needs to end correctly and number its ships consistently.

The objective check switches on the mission type. LastShipStanding and ProtectShip fall through to AllEnemyDestroyed(), but DestroyAllAIImmediate has no case, so that objective's status is probably never set to complete. I will add it as a third fall-through label. A separate handler would only repeat the same AllEnemyDestroyed() call. I still need to check how the rest of the file treats this type, including anything the "Immediate" part implies.

In the player fleet loop, CreatePlayerShip gets the loop variable i, while shipIndex counts ships as they are placed. If any fleet entry is skipped, i and shipIndex disagree, which probably gives wrong indices and names. I will pass shipIndex - 1, one less than its value before the increment. Tests should pin the names Heavy0000 and Light0001, followed by NautilidWarrior0002 for the enemy. They should also check that killing the last enemy reaches GameOver with the player as winner.